When the game ends, every car is moved off-screen to x -30 and set idle, including the two mission cars. The mission cars should stay where they are and only the other cars should leave. The end-of-game test currently expects every car at -30, so it approves the wrong behaviour.

In c_smokeForCar's Update, two separate GameFinish checks each move a car to (-30,0,0) and play "idle". The first check leaves out only ob_carToMission2 and the second leaves out only ob_carToMission. So each mission car passes the check that does not mention it, and it gets moved anyway. The fix is to make each check leave out both mission cars. I keep the two blocks rather than merging them so the edit stays small. The existing test asserts -30 for every car in ml_cars, which locks in the bug, so it has to change.

The test should confirm that ob_carToMission keeps a y of 6, which is probably where the scenario leaves it. It should also require -30 only for cars that are neither mission car, by filtering ml_cars with Where. I still need to check that System.Linq is imported in the test file.